The score-file cipher helpers and their DES key and IV fields carry names like inSizeImage, outSizeImage, rawImage and glowEffect that read like image code. Give them names that say what they do, so readers of game code and tests aren't misled.

Today UIControl, Turtorial and MenuCameraSimple each hold two 8-byte arrays, rawImage and glowEffect, used as the DES key and IV. UIControl and Turtorial also expose inSizeImage and outSizeImage. inSizeImage turns text into UTF-16, runs DES and returns Base64, and outSizeImage reverses that. The score_total_time file passes through these helpers on read and write, so the names hide real behaviour. I'm renaming them to encrypt/decrypt and desKey/desIV. The byte values stay exactly the same, so files already written can still be read back.

Because this is a pure rename, every caller has to move with it. That means ColDetection's load and save paths, the MenuCameraSimple loader, the doc comments, and the test helpers. In this test file, Encode and Decode wrap the UIControl methods and need only the new method names. Other references probably still need a search. The tests should keep checking round-tripping and the plain-text fallback unchanged.